When the optimizer's NoLocking option is on, the bulk delete for aviso, and the same delete on the other entities, sends SQL that SQL Server rejects, so the delete fails. Deletes should work with NoLocking on or off and still return the deleted row count.

The bulk delete copies matching keys into #t and sends that together with a DELETE joined to #t on the same connection. It then reads @@rowcount. When optimizer.NoLocking is true, noLockText puts "WITH (NOLOCK) " right after [dbo].[aviso], which is the target of the DELETE. SQL Server does not allow NOLOCK on the target table of a DELETE, so the whole command fails. When the option is false the text is empty and the statement works, which is probably why this has gone unnoticed.

I could drop the hint from the DELETE entirely. I would rather keep the flag meaningful and move the hint onto #t, the read side of the join, placed before the ON clause. With the flag off, the generated SQL stays exactly the same. The same pattern repeats in every entity's delete (estado_habitacion, habitacion, reserva, factura, usuario, detalle_tarifa and others), so each one gets the same fix. A test should run the delete with NoLocking on and off and check that it succeeds and returns the number of deleted rows. It should also check that a predicate matching nothing returns 0.